When the external ionizer fails to start, the static charge avoidance logic does not handle it the way it handles an internal ionizer failure. In one path the SpectraException from the external start escapes the error handling, so it is not logged. In the other path the failure also means the antistatic service resource is never released. In both paths the avoidance state can stay stuck showing a discharge in progress. A failed external start should be logged, should always release the resource, and should leave the state Idle unless an ionizer is really still removing charge.

There are two places that start discharging. In the first, StartTimedDischargingExternal is called before the try block. Only the internal start is covered by the SpectraException catch, and only the internal start reaches the finally that releases the resource. If the external call throws, the exception skips the logging and the release. In the second place, the external start and the _antistaticServiceResourceManager.Release call run one after the other with no protection, so a throw there also leaves the service held. The existing catch only logs and never corrects State. That means a start that fails can leave the state showing a discharge that never began.

I will move the external call inside the existing try in the first place. In the second place I will wrap the call in its own try/catch/finally with the release in the finally. I prefer reusing the try that already exists over adding a second, separate handler for the external call, because one finally then covers both starts. In both catches I log and then set State to StaticChargeAvoidanceState.Idle, but only when IsAnyIonizerRemoving() returns false. A blind reset could hide a discharge that is still active from an earlier start, or the external one when only the internal start failed. I assume IsAnyIonizerRemoving reflects the hardware state correctly. That still needs a check.

Tests should make StartTimedDischargingExternal throw a SpectraException and assert three things in both paths: the error is logged, Release is called exactly once, and State becomes Idle when no ionizer reports removing. They should also cover the case where an ionizer is still removing, where State must not change, and an internal-start failure after a successful external start.